The level-finished and game-over screens wrap values that are probably already integers in redundant conversions, and the save loader calls ToString on what is probably already a string. This clutter should go, with the displayed scores and the stored Score staying exactly as they are today.

In LevelFinished, the code reads score and level from the GameManager, then builds the "Final Score: " text from System.Convert.ToInt32(score + bonusScore) and writes that same converted sum back into GameManager.Score. I take score and bonusScore to be ints, since the sum is assigned straight back to an int Score. If so, Convert.ToInt32 returns the value unchanged, and concatenating an int with a string already produces the same text. So I'll use score + bonusScore directly in both places. GameOver has the same pattern around score. In GameSaveLoad, _info.ToString() on a string is redundant, so I'll compare _info to string.Empty directly.

The one risk is a hidden type change. If bonusScore were a float or double, Convert.ToInt32 would round, and the plain sum would either fail to compile on assignment or format with decimals. I'll confirm the field types before dropping the calls. A test should check that the final score text and the value written back to Score match the old output for a few sample scores and bonuses.